The protocol serializer's write methods end nearly every scalar field with an empty `else {}` after the check that skips default values. The branches do nothing, but they clutter methods that people read to check wire types and field numbers, and they hide the real rule: a field is written only when it differs from its default. Please remove this dead noise from every write method in the file. The bytes put on the wire must not change at all: the same fields, headers, wire types and order, and defaults are still left out.

Each write method in this file handles its fields the same way. It opens a small block, copies the field into a local `val`, and writes only if the value is not the default: `val != 0L` for longs such as `guid` and `hurt`, `val != 0UL` for `demon_guid`, `val != 0` for ints such as `fight`, `buddy_id`, `template_id`, `score` and `pk_times`, and just `if(val)` for the bool `is_new`. Inside that branch it calls `ProtoWriter.WriteFieldHeader` with the field number and wire type, then the matching `WriteInt64`, `WriteUInt64`, `WriteInt32` or `WriteBoolean`. Every one of these branches is followed by `else {}`. The empty else runs nothing, so all it does is make a reader check that it really is empty.

I want a cleanup that cannot change behaviour, so the only thing I touch is the `else {}` tail. Each `if` closes with a plain brace. The condition, the header call, the write call and the comments about wire types stay exactly as they are. I could reshape these blocks more, for example by dropping the extra scoping braces around each `val` or merging the repeated int and long patterns into a helper. Both would change more lines and make the result harder to compare with the current version, and the scoping braces are there so that every field block can reuse the name `val`. Keeping the blocks intact also keeps later field additions easy to line up with the ones already there.

The code paths I have to keep stable are the zero and false cases, since those are the ones that would reach the else. With nothing in the else, the method moves to the next block either way, so defaults stay off the wire. Nested types written further on, such as `BuddyAttribute`, `BuddyDemon` and the `BuddyPropItem` list, have their own checks. If any of those also ends in an empty else, it gets the same treatment, and any else that actually does something stays. The call to `AppendExtensionData` at the end of each method, which sends unknown fields kept from an earlier read, also stays where it is, after the known fields.

Some comments sit right next to these branches. They explain why a field uses `SignedVariant`, or in one place why `value` goes out as `Variant` while the reader has to match it. Those comments describe the wire format, so I keep them word for word and in the same place. This is not the time to change any wire type, because that would change the bytes and break peers.

Other serializer files in the project probably share this pattern, so they still need a look and should get the same edit, so the codebase stays consistent. I also need to check that nothing depends on the exact text of these methods, such as a formatting check or a line-based comparison, because the text of these lines changes.

A test should make sure the serialized bytes are identical. For each message, that means serializing one instance with every scalar at its default and another with non-zero values, including negative longs on the `SignedVariant` fields and `is_new` set to true. The output should match what the current code produces byte for byte. A round trip through the matching reader should then give back equal objects, with the extension data still there.